When a restaurant order is confirmed as paid, the sale gets saved, but the in-progress transaction record for that sale number stays behind. On a later login or restart, a finished sale can look unfinished and may be offered for recovery or retry. Once the sale is saved successfully, the pending transaction for that sale number should be cleared.

In the PAYSTATUS_YES branch of the confirm handler, the code resets fields on CurrUserLogin.CurrSaleTradeInfo (AutoDscTotal, Total) and clears IsOrderTrade. It then starts a background thread that, on retry or when the JSON response reports success, calls _posOrderBc.SaveSale, marks posSale as Paid and prints. Nothing in that thread removes the stored current-transaction entry, so it outlives the completed sale. I plan to call CurrTransactionInfo.DelCurrTransactionInfo right after SaveSale, so the record is dropped only once persistence is done. If the save throws, the record is still there for recovery.

The thread runs after the UI thread has already reset the shared trade info and may have started a new sale. Reading CurrSaleTradeInfo.LsNo inside the thread could therefore pick up the next sale's number and delete the wrong record. I capture LsNo into a local, payLsNo, before starting the thread and pass that. I still need to check whether LsNo itself is cleared or reassigned nearby. A test should confirm that after a successful confirm the transaction entry for that LsNo is gone. It should also confirm that a record for a sale started in the meantime is left alone.